The receive display in the CAN sample can show a frame that never existed. Each port's worker thread reads incoming frames into a shared packet field. It then posts an update to the UI thread and does not wait. The UI thread then reads that same packet byte by byte. Meanwhile the worker may already be writing the next frame into the field. The data box can end up mixing bytes from two frames, or showing a count that does not match the data. I want each displayed update to show one consistent frame with its matching count, on both ports.

Right now each port has a worker loop. It asks CanGetRcvCnt how many frames are waiting and calls CanRcvMsg that many times, each time writing into m_RXPacket0 or m_RXPacket1. After the loop it adds Count to m_RXCount0 or m_RXCount1. It then calls BeginInvoke on the data text box to run UpdateRX0 or UpdateRX1 on the UI thread. The comment there says BeginInvoke does not wait, so the worker goes straight back to polling. UpdateRX0 and UpdateRX1 read the count field and then the eight data bytes of the packet, one at a time, writing each hex string to the text box.

The trouble is that the packet is a struct field written by one thread and read by another, with nothing ordering them. CanRcvMsg writes through an out parameter straight into the field, so a half-written packet is possible from the reader's view. The UI reads data0 through data7 in nine separate statements, counting the one for the count box. A worker that has moved on to the next batch can overwrite the struct between any two of them. The result is a torn frame: early bytes from one frame and later bytes from another, and a count from one batch shown next to data from another.

I want a small mutual exclusion per port. I'll add a plain object to lock on for port 0 and another for port 1, so the two ports never block each other. The worker takes its port's lock around the whole read loop and the count increment. The UI update takes the same lock around all its reads. Then the UI sees either the state before a batch or the state after it, never a mix. I considered copying the packet into a local struct and passing it through BeginInvoke instead. That would avoid sharing, but it changes the delegate signature, and the count would still need its own handling. Keeping BeginInvoke is important: switching to Invoke would make the worker wait on the UI thread and could deadlock if the UI ever blocked on the worker. Under my scheme the worker releases the lock before calling BeginInvoke, so it never holds a lock while handing off to the UI.

Some edge cases. The lock covers the CanRcvMsg calls, so the UI thread may briefly wait while a batch is drained. The batch is bounded by Count, so this should be short, but it is a real cost on the UI thread. The comment that the count is updated only on the worker thread stays true; it simply moves inside the lock. Several posted updates may queue up before the UI runs them. Each will show the latest consistent state, not the state at the moment it was posted. That is fine for a display. UpdateRX0 still does the text box appends while holding the lock. That is acceptable because they are quick, though building the string first would shorten the hold.

Nothing outside these two workers and two update methods should need changes. The send path and the open and close handling don't touch these fields as far as I can tell, but I should check that nothing else reads m_RXPacket0 or m_RXPacket1 without the lock.

To test, I'd drive a port with a fast stream of frames whose eight bytes are all the same value, changing per frame. Any displayed string that mixes values shows tearing. I'd also check that the count keeps rising steadily, with one port busy and the other idle, to confirm the locks are independent.